An uninsulated loft hatch, entered with a hatch insulation thickness of 0, currently gets no loft hatch correction, so the roof U-value comes out too low. When a hatch is present, the correction for an uninsulated hatch should be added to the roof U-value.

Step 3 of the roof calculation, the loft hatch correction, only runs when RoofloftInsulationThickness > 0. An uninsulated hatch has a thickness of 0, so it skips the whole block. Inside that block, DelatLoftThickness is set, and both it and DelatLoftFraction are added to the final U. ApplyLoftHatchCorrection already has a 0 arm worth 0.015 for an uninsulated hatch, but its own comment admits the caller never reaches that arm. Changing the guard to >= 0 looks tempting, but it would add the hatch penalty to any roof left at the default thickness, whether or not it has a hatch. So I will also enter the block when LoftFraction > 0, which probably means a hatch is actually present. A negative thickness still gives 0 from the switch, and the comment on the 0 arm needs updating.

The test should set the hatch type to Uninsulated with a thickness of 0. It should then check that the U-value equals the 50 mm baseline plus 0.01 × (4.0 − 1.8) plus (0.015 − 0.003).